The wellbeing enums name things inconsistently, e.g. Activity.SocialActivity vs Social, and HistoricPeriod values like Daily, LastWeek and ThreeHourPeriod. We want one consistent naming used everywhere, so the processing code agrees with the generators and debug views.

The Activity and HistoricPeriod enums are being renamed to one vocabulary. Activities become Wearing, ModerateMovement, FastMovement, Social and Steps. Periods become ThreeTimesOfToday, LastSevenDays, LastFourWeeks and LastTwelveMonths. In this file, the social actual activity still uses Activity.SocialActivity. The morning, afternoon and evening records are built from a HistoricPeriodIncrementor created with HistoricPeriod.Daily. Once the enums change, these references break, so I switch them to Activity.Social and HistoricPeriod.ThreeTimesOfToday.

The comment says the first three periods the incrementor yields are read as morning, afternoon and evening. So I need to check that the incrementor advances ThreeTimesOfToday in time slots and not in whole days. If it does not, the three records would span three days. Other services, the random data generator and the new raw-data view model move to the same names. A test should pin down that the three records get consecutive, non-overlapping slots within the given date. It should also check that the social actual activity carries Activity.Social.